When KofCloseControls runs, it closes a known set of open boards by name, but the item bag outcome panel ("ItemBagOutCome") is not among them. That panel can stay open and block later automation steps. It should be dismissed along with the other bag boards.

KofCloseControls walks a fixed array of board names, among them "ItemBagBoard", "DebrisBagBoard", "ShopBoard" and many others, and closes each one it finds open. Any board missing from that array is simply never closed. The outcome/result board that appears after using an item from the bag, "ItemBagOutCome", is one of those missing names. When it is left open it probably sits over the screen and blocks whatever the routine tries next. The simplest fix that matches how the routine already works is to add that name to the array, next to the other bag boards. The rest of the loop then handles it the same way, with no special case.

I place it right after "DebrisBagBoard" so the bag-related names stay together. The ordering may also matter if the outcome panel sits on top of the bag board, although I have not confirmed that order matters in the loop. The spelling has to match the board's actual registered name exactly, including the odd capital C in "OutCome"; I should check that against where the board is opened. A test should open the item bag outcome panel, call KofCloseControls, and assert that the panel is no longer active while the other boards still close as before.